The settings tests check refusal toasts against text fetched from the localization tables at run time. For the bad coupon this is entry 105 of the error table; for the bad name it is entry 20402. If those tables are missing, wrong or hold the wrong string, the tests still pass. They should pin down the actual words a player sees when a coupon or a new name is refused.

In the coupon test and the name test, the wait for the refusal compares the toast's m_Label_Message.text with LocalizationManager.Instance.GetTextValue. The coupon case reads 105 of LanguageDefine.Type.Error, and the name case reads 20402. Both the expected and the actual text come from the same lookup. So a broken or misnumbered entry, or an empty string from the lookup, probably still matches, and the test says nothing about what the user reads. I want to compare against literal English: "That coupon cannot be used." and "Names cannot be empty or contain spaces." The hero test's crest refusal gets the same treatment, now matching "There is no crest that can strengthen this deck." exactly. I keep the Until on the toast so that the wait is still tied to the popup appearing.

The risk is that the literals have to match the loaded language exactly, including punctuation. I should check those two table entries before I commit to them. This ties the tests to English, which is fine as long as the host boots with that language. The rest of each test stays unchanged. The coupon test still checks that dia is unchanged and that no coupons are added. The name test still checks that the name stays the same both in Me.user and in DataManager.